On Mono, setting the grid's current row before the control's handle exists is refused, so a row chosen while a form is still being built is lost and the grid opens on the wrong row. The row set early should take effect once the grid appears.

The grid's CurrentRowIndex hides the base property. Today its setter only guards against negative values, because Mono's grid refuses a current row while it has no rows, where an empty list reports -1. Mono also refuses the assignment while the handle has not been created. Callers commonly set the row during form setup, before the control is shown, so that assignment is quietly dropped. Checking for a handle elsewhere would mean every caller has to know about this Mono quirk, so I want the grid itself to absorb it.

My plan is to remember the requested value in a field whenever the assignment cannot be made, meaning the value is negative or there is no handle yet. Then I override OnHandleCreated to call the base first and feed the stored value back through the setter. Because a negative value also overwrites the stored one, a later -1 cancels an earlier request, and replaying -1 does nothing harmful. A test should set a row before the handle exists, show the grid, and check that the row is current. It should also check that setting -1 early does not throw.